Many scripts in the game test booleans by comparing them against a local variable that is always true, as in `oneSkip == condition`. This makes the conditions harder to read and maintain. The same checks should be written as plain boolean tests, with no change in gameplay behaviour.

In `computerDisk.Start` there is a local `bool condition = true` whose only use is the test `oneSkip == condition`. `oneSkip` is set when the save system reads "yes" for either `med_root_girl` or `med_root_milk`. After that, if the object is `school_OS_disk`, the code activates `warDisk` and destroys itself. Comparing a bool with a constant true gives the same result as testing the bool by itself, so the extra local adds nothing. It only makes a reader wonder whether `condition` could ever be false.

I'll delete the local and test `oneSkip` directly. Flipping the constant or renaming it would leave the indirection in place. The same pattern appears in other scripts under names like `isTrue`, `ns`, `w` and `condition`, and I'll clean those up the same way. Where the constant is assigned, as in `escapeMilkOffice`, I'll write a literal `true`. No behaviour should change. A useful check is that `school_OS_disk` still gets replaced by `warDisk` when either save flag is "yes", and stays when neither is.